The login helper in the UI tests is flaky. It types into the login fields before the login screen is fully created and shown. It also asserts on alerts and list totals at moments that can come before the async loads finish. Logging in, and the later checks on commissions and accounts, should wait until the screen or data is actually ready, so the tests pass reliably.

Right now the login helper takes `app.Topo.View` as the activity and immediately types the username and password and clicks `BtnLogin`. The presenter pushes the view onto the stack before `OnCreate` runs, so the fields can be typed into too early. After the click, the helper waits for either `HomeViewModel` or any dialog, then asserts that no "Alerta" dialog appeared. That intermediate check is racy: a dialog can show up unrelated to login or at the wrong moment, and the final `Esperar<HomeViewModel>()` already covers success. I'll first wait until `tela.Menu != null` as the signal that the screen is created and shown, and drop the racy wait and assert, keeping only the wait for the home screen.

The commission and accounts tests in the other file have the same kind of race. They wait for lists to be non-null and then assert totals that may still be recalculating. There I'll fold the count and total conditions into the wait itself, such as `TotalComissao == 70m`, and assert only what remains afterward. The tests should show that login lands on home, and that the totals settle at their expected values.